The profile service client stops at the SMS opt-in update. It cannot yet reach the rest of the profile back end. Missing today are:
- the registration check, email add/edit, addresses, phone numbers, date of birth and trading acknowledgement;
- the customer-information choice lists (employment, income, net worths, tax brackets) and occupations;
- the security-questions intercept, contact id, CIF validation and terms-and-conditions read/accept;
- the RIA and SBB account checks.

Screens that depend on these have nothing to call. Each call should hit its route. A failed answer should surface as an error, except where the caller only needs a yes or no.

The service class currently ends with UpdateSmsOptin, which delegates to CreateSmsLogAsync. The requests go through the fluent builders on the base class: HttpClientDefault, HttpClientChallenge and HttpClientLanguage. Each wraps the manager's client and adds its headers through AddHeaders. The important property of FluentHttpRequest.Execute is that it returns the response whatever its status. Any method that wants a typed value therefore has to check the status itself, or it will try to deserialize an error body.

The reads share one shape: GET a route under BaseAuthApi and read the body as bool, string, string[] or a code-to-text dictionary. Repeating the send, check and deserialize in a dozen methods invites drift. So I route them all through one private helper, ReadProfileAsync<T>. It disposes the response, calls EnsureSuccessStatusCode so a failed status throws with the status attached, and then reads the content as T. The five choice lists differ only in their criteria name (ems_employment, ems_income, ems_networth, ems_liquidnetworth, ems_brackets). They go through a thin GetCriteriaAsync over the same helper rather than five copies of the route. I send these reads through HttpClientChallenge and the writes through HttpClientDefault. Whether that split of header sets is what the back end expects still deserves a look. I should also confirm that the ReadAsAsync overload taking a cancellation token is available to this project.

The writes come in three kinds. AddEditEmail and UpdatePhoneNumbers return the body as text, so ReadTextAsync disposes the response, throws on failure and returns the string. UpdateAddresses (a PUT), UpdateTradingAcknowledged and UpdateDateOfBirth hand the raw response back to the caller, matching UpdateSmsOptin, so the caller owns and disposes it. The date of birth goes as an anonymous object with a dateOfBirth field. UpdateUserTermsandConditions is the one write that answers yes or no. It returns true only for a non-null response with a success status, and otherwise returns false without throwing. GetUserTermsandConditions and the terms update both put the user id in the path.

There are a few edge cases. The string dictionary must deserialize into a ReadOnlyDictionary; that depends on the formatter being able to construct one, so it needs pinning. A bool or string body has to be plain JSON for ReadAsAsync to accept it. Cancellation flows into every send and into the content reads. The parameter in UpdateDateOfBirth is named cancellation rather than cancellationToken. That is harmless, but it must still be passed through.

With these methods in place, this file no longer uses anything from the Challenge and MyUdb model namespaces, so those usings can go. The request types these methods take, and the interface the class implements, probably need matching declarations elsewhere. I need to check that each signature lines up there.

Tests should use a stubbed handler behind the client. They should check the verb and route for every method, including the user id in the terms routes and the exact criteria names. They should check that a non-success status makes the GET-based reads and the two text-returning writes throw. The terms update should return false on a failure status and true on success. Text results should come back verbatim, and a dictionary body should deserialize with its codes and labels intact. The date-of-birth request body should carry the dateOfBirth field.